The finale fight's patterns need animations built straight from a named sheet such as "Patterns_96X64", where the cell size ends the name. Today every Animation has to be assembled by hand with explicit frame lists and sizes, which is tedious for whole-sheet effects. Boss scripts also need two controls they lack: holding an animation on its current frame without stopping it, and jumping straight to a chosen frame. Without these, the new boss pattern code cannot drive its sprite effects.

Animation today is built from explicit pieces: width, height, a frames array, a clip rectangle and a parent Spritemap. PlayOwn advances _timer by frameRate times delta on every call while the animation is not complete, and play() starts or resets it. There is no way to freeze the current frame short of completing or resetting, and no direct setter that moves to an index and refreshes the buffer.

I'm adding a constructor that takes a sheet name, a frame rate and an x, y start. It requests the texture through Game1.Request, takes the text after the last underscore, uppercases it and splits on 'X' to get the cell width and height. SheetOffset covers the texture from (x, y) to its edges. The frame count is the number of whole cells in that region, with a floor of 1 so an undersized region still yields one frame. Frames run 0..n-1 in order, the animation loops, and it builds its own Spritemap before calling updatebuffer. Reading the size from the name avoids a lookup table, but a name without an underscore or without two numeric parts can throw, in int.Parse or on the missing second part, so callers need to follow the convention.

For pausing, I'll use a public Animate flag, defaulting to true, that PlayOwn checks next to complete. Existing animations then behave exactly as before. updateframe(f) sets _index to f and frame from frames[f] and refreshes the buffer. It does no bounds check, so a test should cover frame counts for an exact grid and a partial one, a nonzero offset, Animate=false holding the frame across PlayOwn calls, and updateframe showing the requested cell.